When a record has no valid planned end date (pbet), or neither a planned start nor end date (pbst), the generated SQL still appends the end time and closing braces, which produces broken or wrong queries. The query needs to build correctly in every one of these cases.

Right now, after the earlier conditions, the code always appends endTime followed by " 23:59:59'" and then closing parentheses. On SqlServer that is "')))"; otherwise m_sqlCloseBraces comes before the ")))". This assumes a PBST–PBET range clause was opened above. When dr["pbet"] holds no valid date, endTime is probably empty or meaningless. The earlier branches probably open a different number of parentheses depending on which dates are valid, so a fixed tail leaves the SQL unbalanced.

I'll split the tail on General.IsValidDate. If pbet is valid, the existing endTime plus platform-specific suffix stays as it is. If only pbst is valid, I close with ")))" and no end time. If neither is valid, a single ")" closes things. These counts have to match what the earlier code opens for each case, and I still need to check that above. A test should build the query for all three date combinations on both platforms and confirm the parentheses balance and the query runs.